Elements' rows in the graphic editor's property grid need automated coverage of the editor as the IDE's host example opens it. Today the tests only drive the editor on its own. There is no check that typing a bad value is refused with the editor's message. There is no check that a style row opens the editor's fill style dialog. The wanted tests open symbol Boiler from a throwaway copy of the tests' repository through the host example, act on the grid like a user, and then close everything. They must fail clearly rather than hang.

The test helper class already drives controls by hand. It calls Control's protected OnMouseDown and OnMouseUp through reflection, pumps messages with Application.DoEvents, and has helpers such as Descendants, Find and DoubleClick. That works when a test owns the form. The host example is different: GraphicEditorHostExample.Program.Main opens the repository's symbol and runs its own message loop. That call blocks, so a test cannot put its steps after it. They must run from inside the loop. A Windows Forms Timer ticking every 50 ms does that on the UI thread. On each tick it waits until a visible aaGraphicEditorForm exists, then tries the next step. Each step returns false when what it needs has not appeared yet, such as a dialog that is still opening, and the tick simply tries again. After 200 tries, which is 10 s, it throws a TimeoutException naming the step.

Failures must not leave the loop hanging. I catch the exception inside the tick, keep it, and clear the queue. The same tick code then closes windows one per tick: the last visible one first, so any modal dialog ends before the editor closes. The timer stops only once the editor itself is closed. After Main returns I rethrow the kept exception with ExceptionDispatchInfo, so the assertion or timeout keeps its original stack. Running the steps on another thread and marshalling back would also work, but the timer keeps everything on the UI thread and avoids cross-thread access to the grid.

The repository must not be changed by a test, since the editor may save into it. So I copy every file of the BoilerRepository folder into a fresh GUID-named folder under the temp path and hand that to the host. The test project probably still needs to deploy that folder next to the test binaries; that needs a look.

For the grid I need three user actions. The first is finding a row by a path of labels such as "FillColor/Color1". I climb from the selected item to the root, flatten category rows, pick the single row with the label, and expand each row on the way before selecting the last. The second is typing text and pressing Enter. The grid entry's public SetValue(object, out string) hands back the message the grid refuses the text with, or null. I call it through reflection because the public GridItem API gives no way to see that message. The third is clicking a row's button. The grid's inner view implements IWindowsFormsEditorService, and the entry's EditValue takes it. I post that call with BeginInvoke rather than calling it directly, because the dialog is modal. A direct call would block the tick, and the next step could never find the dialog and cancel it. Both reflection calls depend on Windows Forms internals, so they may break on a different framework version.

These helpers only pay off once the element properties are wired for the grid. That means X, Y, Width and Height get setters and name the editor's converters, and the raw fill styles are hidden in favour of FillColor and UnfilledColor. Those pieces belong with this work.

The first test should pin down several facts. Clicking at (100, 60) selects Drum. Typing "12.5" into X is refused with "The value is not a valid whole number." and X stays 40. A huge Transparency is refused with "Transparency must be between 0 and 100.". The Color1 row opens aaFillStyleSelectionDialog with the expected caption. Cancelling leaves Color1 white.